The broker self-tests only run on Windows. They read the current user straight from the Windows identity and open the test pipe with Windows pipe access rights. Under Mono on Unix, where the broker's pipe is a Unix socket with no ACLs, these tests cannot run. They also still use the older disconnect flags and a made-up server URL that no longer matches the other fixtures. The tests should run on both platforms, follow the controller's current disconnect contract, and keep checking the same behaviour: owner-only teardown, the cleanup barrier, and OS caller identity capture.

The suite uses `WindowsIdentity.GetCurrent().User` in two places. One is the access rule it adds to the pipe security. The other is the expected SID it compares with the `BrokerActor` captured from the server. The client stream is built with a raw `PipeAccessRights` mask. On Unix both of these assume a Windows model. The broker's native layer is becoming platform-aware: pipes become Unix sockets, and the peer identity comes from SO_PEERCRED. So the test has to ask the same abstraction the production code asks, and not the Windows API directly.

For the current user I route both spots through `LocalStore.CurrentUser()`. The rule and the actor check then agree with whatever the broker itself treats as the caller's SID on each platform. For the client rights I wrap the mask in `BrokerNative.Rights(...)`. The real client connection is wrapped the same way, which probably lets the native layer translate or drop the mask where pipe ACLs do not exist. I keep the individual flags written out rather than hiding them in a helper, so the test still shows exactly what access the broker expects a client to request. I could skip the native-pipe test entirely on Unix, but that would lose the one check that the OS-captured SID and session match the real process. Going through the shared helpers keeps that check meaningful on both platforms.

The controller's `Disconnect` is changing shape. The flag meaning "this channel went away" is now called `channelLost` instead of `failure`. That name describes the event rather than judging it, and the tests are about a channel EOF, not an error. The separate `cleanupRetry` switch is gone. In the cleanup-barrier scenario, a plain `Disconnect(a)` after `runtime.FailStop` is cleared now has to retry the failed cleanup and lift the barrier. The test pins that down: `Connect` must succeed right after, and the next attempt must reach the authorizer again.

The ownership checks stay as they are, just with the new flag name. After replacement, a lost channel from the old owner must leave the replacement connected. Lost channels from the second actor (same SID and session, different channel id) and from a foreign actor must leave the runtime active. Only the owner's lost channel tears it down. `runtime.Starts` must still be 1 afterwards, so neither status calls nor channel loss causes an implicit reconnect.

The membership fixture's profile changes from the example service host to `https://vpn-server.example`. This probably aligns it with the other fixtures that now use that host, such as the enrollment tests' owned profile. `ValidateMembership` itself only looks at the device list in the summary, so the URL is probably cosmetic here. Still, keeping hosts consistent avoids confusion if URL validation ever runs along this path.

I still need to confirm that `LocalStore.CurrentUser()` returns a `SecurityIdentifier`-compatible value on both platforms. Both `PipeAccessRule` and the `.Value` comparison depend on that. I also need to check that creating a first-instance server under a live name still fails on Unix, because the "first instance refuses existing pipe" assertion relies on it. The frame round trip and the stalled-header rejection are transport-agnostic and should need no change.